The sync log page reacts to the "Refresh" sync message once more for every time it has been opened, and it keeps reacting after it has been left. A single refresh should rebuild the page once, and only while the page is showing.

In OnAppearing the page attaches the list's Refreshing and ItemSelected handlers and subscribes to the "SyncLogPage" message. OnDisappearing detaches both list handlers but never unsubscribes from the message. The subscriber is also the string literal "Looger" rather than the page. An interned literal is never collected, so each visit probably adds another lasting subscription, and each one reacts to "Refresh" by rebuilding a view model. The lambda probably also keeps old page instances alive.

I will subscribe with the page itself as the subscriber and add a matching Unsubscribe in OnDisappearing, so the message follows the same attach-and-detach pattern as the list handlers. Keeping the string and only unsubscribing it would also stop the stacking. It would still tie the subscription to a shared literal rather than to this page, and the related subscriptions elsewhere are moving to "this" as well. The type arguments <string, SyncResult> must match exactly in both calls, or the unsubscribe silently does nothing. A test should open and leave the page twice, send "Refresh" once, and expect exactly one rebuild. After the page has disappeared, the message should have no effect.